In reverse mode, pressing accelerate is only checked as turning into brake input. Nothing checks that the car actually backs up. The HUD input handling is being reworked around boost and checkpoint resets, so the test should show real backward motion, not just input values.

Right now BackDriveTurnsAccelerateIntoBrake discards the car returned by Level(). It advances a single frame after pressing accelerate in reverse, then asserts only that vp.brakeInput is 1 and vp.accelInput is 0. That proves the HUD maps the button, but not that the vehicle responds by driving backward. A regression in how brake input becomes reverse motion would pass unnoticed. It matters more now that the per-frame input code in HUDMenuEventListner no longer calls vp.SetBoost(false) and leaves boost to the pickup.

I keep the car from Level() and record its position after the first frame. I hold accelerate for about a second with Engine.Run(1f) instead of one frame, so the car has time to move. Then I assert with Near that the normalized displacement matches -car.transform.forward. If the car never moves, the normalized zero vector fails the check, which is what I want. I measure from the recorded start rather than the scene origin, so wherever the car spawns, the test looks only at direction. The existing input assertions stay as they are.